Every authentication call creates an HttpClient with its own decompression handler, and the response it returns is never released. Repeated logins can leak connections and sockets. Each call should clean up its client, handler and response when it finishes, including when it fails partway.

Right now the authentication method builds a new HttpClient around an HttpClientHandler with Deflate and GZip decompression. It posts the serialized auth params to api/accounts/PostAuthenticate and reads the response without disposing either object. Nothing releases the handler's connections or the response, so they linger until finalization. A C# using declaration on the client and on the response disposes both at the end of the scope, and that covers early returns and thrown exceptions too. HttpClient disposes a handler it was constructed with, so the handler needs no separate using. The visit upload methods in the other service have the same pattern and get the same treatment.

A shared static client would avoid repeated socket setup. But these methods set per-call headers and timeouts, so that is a larger redesign. The per-call dispose is the minimal fix. Any code reading response content must finish inside the scope, which it probably already does. A test should confirm that a successful call and a failing status still both return correctly after the change.